The test scenes that stand up the cake-decoration and plant screens leave out pieces the real game objects expect. The photo camera controller has no preview image to draw into. The bowl's stirring Animation has no clips, so playing "loop" or "end" finds nothing. The reward setup builds its fly-price text and gold icon prefabs inline, in a form that has drifted from how other scenes prepare those icons. The scenes should give these components what they need, so that flows touching the photo preview, bowl stirring and reward icons run under test the way they do in the game.

Right now the decoration scene adds a PhotoCameraControl to the "PhotoCamera" child, and it does so only at the moment it hands the component to the control's "mCameraControl" field. Nothing sets that component's "m_Preview". Any code path that shows or refreshes the camera preview will probably hit a null RawImage. I want the component created once, kept in a local, and given a RawImage on a "Preview" child through Player.SetField. That same instance then goes into "mCameraControl". Calling AddComponent a second time would put two controllers on one object, and the wired preview would end up on the wrong one, so I create it exactly once.

In the plant scene, the bowl collider's object gets a bare Animation. GameCakePlantControl probably plays named states on it. With no clips those calls do nothing, or warn, and any logic that waits for the stir to finish cannot progress. I add a "loop" clip and an "end" clip, each an empty AnimationClip with a length of 1 second, registered under its own name. Empty clips keep the scene light and still give the state names something real to resolve to.

The reward block builds "Text_FlyPrice" by hand: a RectTransform, a GameFlyNumberControl with its "m_text" pointed at a Text, and then a "Gold_Prefab" carrying a CommonIconEvent. I replace that whole block with a single call to PutRewardIcons. Since this is a partial class, that helper probably lives with the other scene parts. I still need to confirm it builds both prefabs the same way, and that no other scene already registers these prefab names, because registering them twice could collide in ResourceStore.

Tests should check three things. The decoration control's "mCameraControl" is the only PhotoCameraControl on the photo object, and its "m_Preview" is not null. Playing "loop" and then "end" on the bowl Animation finds real states. The double-coins reward flow can still instantiate "Text_FlyPrice" and "Gold_Prefab".